The comparison model's documentation on which cell content gets read does not match what it actually reads. An error log also names the wrong method, which sends anyone chasing a failure to the wrong place. Both should describe the real behaviour accurately.

`ReadOptions` always includes `Values`. In any mode other than `CompareMode.Values`, it also adds `FormulasA1` and `FormulasR1C1`, plus `LocalFormulas` when `Options.FormulaStyle.IsLocal` is set. The summary above it claims that non-Values modes read displayed text and hyperlinks, which nothing in the expression requests. It also ties R1C1 formulas to the local style, when in fact both A1 and R1C1 are read in every non-Values mode and "local" only switches them to the user's language. I am only rewriting the comment to match the expression. I am not changing the flags to match the comment, because comparisons depend on the current behaviour.

The error log in the item-update path reports "Comparison.Model.UpdateManyItems". That name probably does not match the enclosing method, which I take to be `UpdateMultipleItems`, so I still need to confirm it. Neither edit changes runtime logic. A test could pin `ReadOptions` per mode and per `IsLocal` value so the comment cannot drift from it again.